Some inputs the calculation cannot handle end in a misleading verdict. One example is a bar diameter the selected product lists no embedment depth for. Another is a load case that needs a layer the user switched off. The run either stops silently or keeps the previous verdict, with no error shown. Such runs should give -1 with a message explaining why, so a design is never wrongly reported as passing.

Today StartBetaCalculation wraps UtilizationOfSteelCrossSection, AdditionalShearVerification and VerificationOfInstallationLength in a try with an empty catch. Any exception just skips the remaining steps, and verdict keeps whatever value it already had. That can be 1, so a run that never finished can read as a pass, and the user gets no message. In CheckListLvmax, instData.Find returns null when the product has no entry for the diameter. Reading Max_embed_depth off that null throws a NullReferenceException, which that empty catch probably swallows. I'll have the catch report ex.Message as an Error and set verdict to -1, and I'll extend the class summary so -1 also covers "could not be completed". For the missing diameter I don't want a generic null-reference text. Treating the maximum depth as 0 means any positive linst exceeds it, so the existing 1137 error fires. That is the real reason, phrased for the user.

A test should pin down that a diameter missing from the product, d 16 for instance, gives -1 with 1137 errors. Another case: shear plus axial load with the upper new layer off should give -1 with exactly one error, 1037, and the upper verification type should stay NONE. The evaluation code that iterates the layers will probably need to skip inactive layers so it doesn't throw first. Stale solver flags that carry over between runs also need a look.